The COM wrapper classes in torneTec.MC3ServerLib cannot be extended from another source file. Today the only place to add a helper, convenience member or extra interface to MCDbScalarCharacteristicClass, MCLogicalLinkClass or their sibling coclass wrappers is the declaration itself. Those declarations are large and hard to touch safely. We want each of these public coclass wrappers to accept additions kept in separate files, so hand-written extensions stay apart from the interop declarations. Existing callers must see no change in type identity, GUIDs or COM behaviour.

Right now each wrapper, such as MCDbScalarCharacteristicClass and MCLogicalLinkClass, is a plain public class. It is marked ComImport with a fixed Guid and ClassInterfaceType.None, and its members are extern with MethodImplOptions.InternalCall. MCLogicalLinkClass also carries ComSourceInterfaces for the event handler. Because the classes are not partial, any extra member or interface implementation has to go into the same block as these interop declarations. I would rather not mix hand-written code with those declarations.

The least invasive fix is to add the partial modifier to each wrapper and change nothing else. The attributes, the Guids and the order of the interface list stay exactly as they are. I do the same across the sibling files: MCDbMapCharacteristicClass, MCDbCurveCharacteristicClass, MCDbLocationClass, MCSystemClass, MCDbProject*, MCDbLocationsClass, MCCDbCharacteristicClass and the rest. That keeps the convention consistent, and an extension file for any of them compiles the same way. I don't want a subclass or wrapper type instead, because that would give callers a different type than the one COM activation hands back.

There are some edge cases. Attributes on any partial part merge into the type, so extension files must not add a second Guid or ClassInterface attribute. Any member added in another part of a ComImport class probably still has to follow the class's extern, InternalCall rules, and I need to check what the compiler permits there. The DispId values must stay unchanged. A test should check by reflection that each class keeps its Guid, its ComImport flag and its interface set. It should also confirm that a small extension in a separate file compiles against one of the wrappers.